The double-or-nothing game after a win can't be played through its own popup. Tests and players have to call F_DoubleGameServer on the slots data directly and close the dialog with a bare "close". Nothing on the screen lets you pick a card, shows the doubled value, or removes the winnings after a loss. The popup should let you pick a card, double the stake on a server win, clear it on a loss, and pay out on close.

Today the data test spins twice, calls slots.F_DoubleGameServer(1) itself, steps the engine, and checks V_DoubleGameResult, V_DoubleGameResult2 and the coin balance. Nothing in the UI drives that flow. The DoubleGame popup has no script of its own, so no click handler picks a card and nothing doubles or zeroes V_DoubleGameValue. The screen test even has to set V_DoubleGameValue = 250 by hand before closing. I'm adding a popup script whose OnClick1 and OnClick2 send the chosen index to the server. On the DoubleGame event it shows the flipped card and adds the result to V_DoubleGameOld. A win doubles V_DoubleGameValue. A loss sets it to 0 and hides Pick so no second guess is possible. OnClickClose returns OK so that EndDoubleGame settles on the value. I'm keeping the server call in the data layer and letting the popup own only the value bookkeeping, because the server already decides which card wins.

I'm rewriting the test to go through commands only. It spins twice, opens the double game and picks card 1, then checks that coins read 50000 - 200 + 250. Next it picks card 2 and checks that the value is 0 and Pick is gone. Finally it closes and checks that coins fall back to 50000 - 200 and that the level DB's V_GetNowPoint matches. The free-spin end popup gets the same treatment, with a real close button in place of raw event and close commands.